When the picnic box is opened on the map and a fight then starts, the scene change closes the box and it forgets which bag slot holds it. The fight's item button then opens a picnic box that cannot show or use its food. The fight's picnic box should list its contents no matter what happened on the map.

Today the Btn_Item handler in CFightUI, after setting the choose button's sprite, just calls UIHandle.PicnicBoxFormForFight.Appear(). The fight form depends on WL.InGamePlayer.PicnicBoxItemIdx, which is set when the box is used from the map, for example by a hot key. Closing the map's picnic box clears that slot. So if the box was actually shown before the fight and the fight's scene change closed it, the fight form has no slot. The current test only passes because it sends the 23/131 packet before the box view appears, so the box is never shown and closed. Its comment admits this.

I'll make the fight record the slot itself, the same way map use does. Before Appear(), it looks the box up with FindItem using gSpecialIDConst.PicnicBoxID. I'd rather not stop the close from clearing the slot, because clearing probably keeps a stale index from outliving the box. I still need to check what FindItem returns when the box isn't in the bag. For the test, I'll step until PicnicBoxForm is visible before the packet arrives, so the box really is shown and then closed by the fight. The test then pins down that Btn_Item still lists Rice Ball x2 from box slot 1.